Two contour-merge post-processing routines in the AI.Common.Implements namespace both build their output in a local list whose name has a typo: "Mergy" where "Merge" is meant. It does not affect behaviour, but it reads as a mistake, makes the code harder to search, and looks careless in code that others maintain. Please correct the spelling in both places so the variable name says what it holds, and change nothing else.

Each of the two merge routines declares a local `List<IDetectedObject>` named `resultsAfterMergy`. It adds a new `DetectedObject` built from a label, a score, and the `BoundingBox` and `Contour` of `detectedResults[i]` to that list, then returns it at the end. Both routines return `detectedResults` unchanged on an early path, before the list is created. The only problem is the name: "Mergy" is a misspelling of "Merge", and it appears the same way in both routines, probably because one was copied from the other.

The fix is to rename the local to `resultsAfterMerge` in each routine: its declaration, the `Add` call, and the `return`. It is a method-local variable, so no other file or caller can see it. That means nothing outside these two methods needs updating and the public signatures stay as they are. I prefer a plain rename to any restructuring, such as pulling the two near-identical loops into a shared helper. That would be a separate, riskier change, and the request is only for the name.

The rename has to be complete in each method, or the code will not compile. Other uses may sit in the part of each method between the declaration and the loop, so I need to check that span for any further mention of the old name. No behaviour changes, so no new test is needed. The existing tests that cover these post-processing paths should pass as before, and a build confirms that no reference was missed.